Testing the ESET connection for a version that is not installed should fail immediately. Today the GUI errors out when the sync program cannot be started. The unanswered test request is also left queued, so a later test can be answered for it instead.

The test handler builds the path to EPPeset<version>.exe from the install directory and the version in comboBoxVersion. It calls Process.Start with no guard, then polls with sig starting at "EMPTYQUEUE" until a reply arrives. If the exe is missing or cannot start, Process.Start throws Win32Exception and the handler never reaches a result. The TESTCONNECTION request, which was probably queued to EPPESET before this point, stays in the queue. The next program that starts would read it and answer a test the user has already given up on. The Process object is also never disposed.

I'll catch Win32Exception around the start and log it with Util.Dbg. Setting sig to "CONNECTIONFAILED" makes the wait loop skip. One Util.getSig("EPPESET") call takes the stale request back out. Checking File.Exists first would not cover other start failures, and the file can still vanish between the check and the start, so catching the exception is better. On success I dispose the returned Process at once. The PSA test handler needs the same treatment with its own queue name. A test should pin down two things: an uninstalled version yields CONNECTIONFAILED, and the EPPESET queue ends up empty.